Four places in the framework decide whether a live-image source or an image grabber exposes format control. They do this by comparing the control's mode against a constant from the wrong enumeration, ImageMode, instead of the control-mode identifiers in VelmeTro.Imaging. When the two sets of values do not line up, the check can fail, and the cached format-control interface for live or captured images is never set. The framework should recognise format-capable controls reliably for both the live and the captured path, so that format settings work.

Right now, wherever I grab the live image or the image grabber, I call GetImageControl().GetControlMode() and compare the result with (int)VelmeTro.Imaging.ImageMode.FORMAT_CONTROL. When they match, I cast the control to IImageFormatControl and store it in _liveimageFormatControl or _capturedimageFormatControl. The trouble is that GetControlMode reports a control-mode identifier, and ImageMode probably describes something else. Using it here ties the check to whatever integer FORMAT_CONTROL happens to have. If the values differ, the branch is skipped and the format-control field stays unassigned.

The fix is to compare against VelmeTro.Imaging.ImageControlMode.IMAGE_CONTROL_FORMAT_ID, which is the enumeration that matches what GetControlMode returns. I keep the int cast because GetControlMode is compared as an int. I'm not restructuring the code as part of this, for example by dropping the mode check and relying only on the "as" cast returning null. The mode check is the contract the imaging layer exposes, and changing only the constant keeps this small. The same pattern appears twice for _liveImage and twice for _imageGrabber, and all four have to change together so the live and captured paths stay consistent. I should still search the rest of the project for other uses of ImageMode.FORMAT_CONTROL in control-mode comparisons.

A test should use a stub image control whose GetControlMode returns IMAGE_CONTROL_FORMAT_ID and which implements IImageFormatControl. It should check that both format-control fields get set. It should also check that a control reporting any other mode leaves them untouched.